The context-menu handler for uninstalling fonts in the FontCases plugin is named with a typo ("Uinstall"). That makes it harder to find when searching for uninstall logic and looks sloppy. The handler should be named correctly, and menu behaviour must stay exactly as it is.

Right now the Uninstall menu item is an IconMenuItem built with the second icon, the Del shortcut, and an EventHandler wrapping ctx_Uinstall. That handler just calls UninstallSelected. The behaviour is correct. Only the name is wrong: it drops the "n" in "Uninstall", which breaks the pattern of its sibling handler ctx_Install and hides it from anyone searching for "Uninstall". I'll rename the method to ctx_Uninstall and update the single reference where mniUninstall is constructed. The hookup, the shortcut and the initially disabled state all stay the same.

The method is protected, so a subclass could still refer to the old name. Renaming is cleaner than adding an alias, but I still need to search the project for any other use of ctx_Uinstall before I finish. The compiler will catch any reference I miss. Since no behaviour changes, no new test is needed. A build is enough, plus a quick check that pressing Del or choosing Uninstall still calls UninstallSelected.